In the recent operations panel, the row of kind buttons at the top does not reliably filter to the kind it names. Clicking the "重命名" (rename) button should leave only rename operations in the list, including a rename just made in the file browser. Users rely on these buttons to find one kind of operation quickly, so each button must apply its own kind.

Right now the `RecentOperationsView` constructor loops once over the static `RecentOperationsViewModel.DefaultTabs` and adds one `Action` button per tab, each calling `vm.SetType(tab.Type)`. Those buttons are fixed when the view is built and never look at the view model's own `Tabs`. So the labels and types the user clicks can differ from the tabs the view model actually holds, which is probably why a button does not filter to the kind it shows. I still need to check how `Tabs` is filled compared with `DefaultTabs`. The fix is to bind the tab buttons to `Tabs`. I'll use an `ItemsControl` with a horizontal `StackPanel` as its panel and a `FuncDataTemplate<RecentOperationTab>` that builds the same `Action` button. That seems simpler than rebuilding the children by hand whenever the DataContext changes. The template returns an empty `Panel` for a null item. The delete, clear and recording controls stay as they are.

The test should go end to end. It creates a folder, renames it, and builds the view model on the real `RecentOperationsService`. It then shows the view in a window with `FluentTheme` so the item templates actually get realized. After waiting until groups are loaded, it finds the button whose content is "重命名" and raises its click. It waits until `SelectedType` is non-zero and loading has finished. It then asserts two things: the renamed item's Id is present, and every group's `BehaviorType` is "rename".